Adding a record whose auto-numbered field uses a format with several sequences, such as a location's code, does not work properly today. The page never asks which sequence should number the record, and the Yes/No buttons of that question do nothing. The user should be asked about each sequence of the format in turn. Yes numbers and saves the record in that sequence. No moves to the next sequence. No to every sequence leaves the record unsaved and says so. Separately, consecutive single-sequence numbers must each belong to only one record.

Today, when frmMask saves a field that has an auto-number format, it generates a value for an empty field on Add. When the user typed a value or changed it, it validates that value instead. In both cases it hands the format Nothing as the sequence. For a format with one counter that is fine. For a multiple-sequence format no sequence is ever chosen, so the counter that should advance is never identified. The question panel and its btnYesSelectSequence_Click and btnNoSelectSequence_Click handlers already exist, but their bodies are empty and they are not wired to the buttons. The wait panel can never lead anywhere.

The page already has the pieces for a yes/no question: panWait, lblWaitMessage and the two buttons. So I want to ask about one sequence at a time rather than add a picker. Before Generate or Validate, a check finds whether the format has several sequences and none has been chosen for this field yet. If so, it shows the question for the first sequence and returns False, so the save stops. The field and the asked sequence go into ViewState, because the answer comes on a later postback. Yes stores the asked sequence as the field's choice, hides the panel and runs the OK path again, which now passes that sequence to Generate or Validate. No looks up the next sequence in creation order and asks about it. After the last sequence it hides the panel and shows a message that the record was not saved. The choice also has to apply when a typed or changed value is validated, not only when a value is generated.

For the chosen sequence's counter to actually advance, clsAutoNumberFormatMultipleSequence must keep its own columns. Its DataRow constructor currently does not read AutoNumberFormatID, MultipleSequenceLastValue or AutoCreated. Save only writes the common columns, so I have to extend both.

Edge cases: the question belongs to one field, so the stored choice is keyed by field name. A format with a single sequence, or without multiple sequences, must skip the question entirely. The existing single-counter path in the Person test must keep working.

For tests, I extend the Person numbering test. A second Add with an empty EmployeeNumber must also succeed, and the number of each of the two people must be held by exactly one Person row. The new test adds a Location with an empty Code. In the test harness, panWait and lblWaitMessage probably need to be supplied with SetControl. The first Save returns False and the label names "Head office". Running the No handler moves the label to "Branch". After objPage.Validate(), which the OK path probably needs, the Yes handler redirects to /frmSearch.aspx. The stored Code must be "LOC-" followed by Branch's MultipleSequenceLastValue. A second location answered No twice must show a message containing "not saved" and leave no row behind.

Those expectations depend on the seeded Location code format having Head office and then Branch as its sequences, in that order, with the "LOC-" prefix. I should confirm that in the test database before relying on it.